Task states and search types reach the same meaning under several names. A task that finishes as Completed, Done or SuccessfullyExecuted is not treated as Success by callers that check for Success, and Failed is not treated as Error. The same split exists for the search type names and for two search filter names. Each synonym should mean exactly the same value as its main name, so that chained archive tasks see the right outcome. The function-id enum also needs entries for print, copy-to-clipboard and undelete.

Today ExecutionState has Completed, Done, SuccessfullyExecuted, Failed and InProgress as their own members, each with its own value. A check like ParentTask.ExecutionState == ExecutionState.Success is therefore false when the parent set Done, so a follow-up such as marking or deleting a mail would cancel wrongly. The search type enum and the filter enum have the same problem with DIRECTSEARCH, Direct, Index, DirectSearchMaskLine and DocumentMask. I could change every caller to test a set of names, but that spreads the rule across the code and the next task would miss it. Declaring the synonyms as enum aliases (Done = Success, Failed = Error, InProgress = Running, Direct = DirectSearch, DocumentMask = Mask, and so on) makes them the same value everywhere. FilterConditions also gets Equals = EqualTo, and the function-id enum gets Print, ToClipboard and UnDelete after SendToSmtpAddress.

This changes numbering. Error, NotStarted and Success move down in ExecutionState, and NotDefined moves down in the search type enum, so any stored or sent integer values still need a look. Switch statements that list both Success and Done now have duplicate case labels and will not compile until they are merged. ToString on an aliased value may return either name, so code that compares names as strings is probably at risk. Enum.GetValues will yield repeated values, which matters for any list filled from it. A test should pin down that Done, Completed and SuccessfullyExecuted equal Success, that Failed equals Error, and that a child task whose parent finished as Done still runs.